Reading the settings loader is harder than it needs to be. In `Neem`, one local receives both the resolution and the quality, another both the fps and the graphics API. Several others have names that say nothing about the setting they hold (`dipje`, `ramdips`, and `ouderDipje` for the file version in `Laad`). Anyone changing how a key is read has to trace which value a variable holds at that point. I want each setting read into its own clearly named variable, with loading behaviour left exactly as it is.

Today `Neem` declares one batch of `object` locals and reuses some of them across unrelated keys. `min` first receives the "resolution" value, checked against `Resoluties(Venster)`, and is later reused for "quality", which is clamped with `Math.Max(1, Math.Min(4, ...))`. `fp` receives "fps" and is later reused for "api", which is checked against "auto", "dx12" and "dx11". The "duringPlay" and "withWindows" values land in `dipje` and `ramdips`, which relate to nothing. In `Laad`, the "v" version number goes into `ouderDipje`, although the surrounding comments make clear it is the file version.

None of this is a bug. Each `TryGetValue` overwrites its out variable and the value is used straight away, so the reuse never carries a stale value into the next check. The cost is in reading: a name like `min` next to a clamp suggests a minimum, and `fp` in the API check looks like a typo for fps. I want each key to have its own variable named after the setting it holds: `res`, `kw`, `tijdens`, `metWin`, `api`, and `versie` for the version. This keeps the existing style of short Dutch or domain names rather than introducing a new convention.

I could restructure further, for example with a small helper that reads a bool key, since the background, duringPlay and withWindows reads all repeat the same `is bool && (bool)` pattern. That would change the shape of the method, though, and make a pure-rename change harder to review. I am keeping the logic line for line and changing only the identifiers.

Name collisions are the one thing to watch. In `Laad`, the expression just above already introduces `out var v`, and that variable leaks into the enclosing scope. The version local therefore cannot simply be called `v`, which is why `versie` fits. In `Neem`, the fps block declares a `var v` inside its own braces, and I still need to check that none of the new names (`res`, `kw`, `api`, `tijdens`, `metWin`) is already declared elsewhere in the method, in the parts I am not editing. `api` next to the property `Api` is legal because C# is case-sensitive, but I will keep the cast target explicit so it reads clearly. Nothing outside these two methods refers to these locals, so no other file needs to change.

Because behaviour must stay identical, a test should load a settings dictionary covering each key and compare the result with what the current code produces. It should cover a resolution valid for the window mode and one that is not, quality values of 0 and 9 clamping to 1 and 4, an unknown api string leaving `Api` at its default, and a file with "v" below 3 whose "background" value ends up in `TijdensSpel`.